In the menu's drawing code, the rectangle used for the highlight behind the selected row has a vague name that reads like a second button. That makes the highlight logic hard to follow and easy to confuse with `ButtonRect`. It should get a name that says it is the backdrop behind the chosen row. Nothing on screen should change.

When a row is selected, the code copies `ButtonRect` into a local called `ButtonRect2`. It then offsets it by option type. For standard buttons, return buttons and sliders it moves the rectangle left by 5 times `OptionScale` and up by `HSize` times `OptionScale`. For multi-option buttons it spans the full screen width and shifts x. It then draws `BackgroundTexture` into it, tinted with `KeyColor`, before drawing the white text. The name `ButtonRect2` says nothing about that job. It suggests a second button, when the rectangle is really the backdrop. I'm renaming it to `BackdropRect`, which matches the comment above about the KeyColor backdrop.

This is a rename only. The redundant `new Rect()` before the copy stays, and every offset, the switch cases, the `GUI.depth` and colour changes and the `DrawTexture` call all keep their current values. That keeps the change easy to review. The line in the multi-option case that adds x to itself looks odd and probably deserves a separate look, but changing it here would mix behaviour into a naming change. The variable is local to this block, so nothing else in the file or project should need updating. There is no new behaviour to pin down. A test, or a visual check, would only confirm that the selected-row highlight draws at the same place and size for each menu type as it does now.